When an HTTP GET or POST fails without any server response, for example because the connection is refused, the phone runner crashes instead of reporting a result. It should report status 0 for such requests so the caller still gets a result callback and can handle the failure.

In both completion handlers, the error branch casts e.Error to WebException and reads webEx.Response as an HttpWebResponse, then dereferences response.StatusCode. That works for real HTTP errors like a 404, but when nothing ever answers, as with a refused connection, the exception carries no response. The code then throws a NullReferenceException inside the callback. The result never reaches the caller, and the app can crash. The fix is to check response for null in each handler and use 0 as the status when it is absent. Zero is a natural "no HTTP status" value, and it leaves the 404 path unchanged. I keep the existing cast and the rest of the handler as they are, so the result is still reported the same way.

Both the GET and POST handlers need the same guard. A test should aim a GET and a POST at a closed local port and expect SetHttpResult with status 0 and the matching request ids. The existing 404 test should keep passing.